The HystemExtran 7 site-area, catchment-assignment and inflow code reads connection-point and connection-table field names from the generic HE constants class. These field names should come from the HystemExtran 7 specific constants. That way the version-7 code reads the version-7 schema consistently, and it can diverge safely from other HE versions.

Right now, code in the HystemExtran7 namespaces looks up fields through HeStructureConstants. Examples are ConnectionPoints.TYPE when building the sewer-type where clause, ConnectionPoints.TOTAL_AREA in the inflow lookup, and ConnectionTable.AREA_DATASET_NAME in the catchment filters. Generic keys such as CONNECTION_POINT_ID, CATCHMENT_ID and ELEMENT_NAME come from StructureConstants. That ties version-7 code to a shared HE class. If a version-7 field name differs, or the shared class gets moved, these lookups stop matching the version-7 schema. In the worst case they fail silently, for example GetNullableRowValue falling back to the Combined or Unspecified default.

I'll point every HeStructureConstants reference in these namespaces at He7StructureConstants and leave the StructureConstants keys alone. I'm not adding aliases or a version switch. The change should be a straight rename of the references, with the same field keys. A leftover reference would still compile if the old class stays, so I'll search the whole project for remaining HeStructureConstants uses. A test should confirm that sewer-type filtering and total-area reads return the same values as before on a version-7 dataset.